In the game code, a few small methods assign a freshly built object to a local variable and then just return it or add it to a list. The extra variables add noise without helping readability. The code should read more directly, with no change in behaviour, so it is easier to scan and maintain.

BuildTaskForHelp builds a Sequence with Id "1" and Title "Zug fahren" and fills it with five SequenceEntry items through a collection initializer. It stores the result in a local called task and then returns that local. Nothing happens between the assignment and the return, so the variable adds no value. The same pattern shows up in the error collection's Add method, which builds a SequenceError into a local called error and only passes it to items.Add. I am tidying both places together.

The simplest fix is to return the initializer expression directly and, in Add, to pass the constructor call straight into items.Add. I keep the object initializer unchanged rather than splitting it into separate Items.Add calls, so the entry order stays the same. That order deliberately puts the entry with Id "2" before the one with Id "1". Any existing test of the help task should still pass unchanged: it should pin down the Id, the Title, and the five entries in their current order.